The sample export code still compares a test's transmit and print states against enum member names that no longer match the current enum definitions. Export should again mark a sample as transferred or printed correctly, so the CSV columns reflect each test's real status.

The CSV export sets transformFlag to true when the report state is Audited or Printed, or when test.TransmitState equals TransmitState.Sent. It writes the print column as IDS_YES when test.PrintState equals TestPrintState.Printed. Those member names have been renamed in the enums. The related code elsewhere moves to the new names too: CommunicationChannel.TcpServer and Files, UnitSuitType.Custom, ChangeType.Increase, and so on. For these two enums the matching members are probably TransmitState.OK and TestPrintState.HasPrinted.

I keep the conditions exactly as they are and only swap in the current member names. I don't add any mapping layer or string comparison, because the rest of the code base also points straight at the renamed members. I still need to confirm that OK really means the test was sent, and not just acknowledged, so the transfer flag doesn't change meaning. A test should export one sample whose transmit state is OK and one whose print state is HasPrinted, and check that both columns show IDS_YES while other states show IDS_NO.